The setup and engine code uses local variable names that do not say what they hold, and that makes it hard to read. In the engine-type detection, the object that receives the SQL server, database, logon and password read from the config is called `sql_Bed`, which tells a reader nothing. Similar misleading names appear elsewhere in the setup code. I want these locals renamed so that each name matches what the variable actually holds. Runtime behaviour, including which global settings each engine type assigns, must stay exactly as it is.

When the engine type is determined, the code reads the `type` app setting and upper-cases it. It then creates one `SQLDbCfgInfo`, passes it by ref to `Link.GetOmegaSqlSettings`, and copies its `SqlServer`, `SqlDatabase`, `SqlLogon` and `SqlPassword` into `GlobalVariables`. There are four such call sites. One handles the case with no type setting. One is the case just before SECONDARY. SECONDARY itself passes `true` as the first argument where the others pass `false`. The last is the branch where an engine is re-typed as Agent. The local holding all of this is named `sql_Bed`.

The problem is readability, not behaviour. Nothing about `sql_Bed` suggests "the SQL connection settings just loaded from config". Anyone tracing where `g_SqlServer` or `g_Omega_Database` comes from has to stop and work out what the variable is. I'll rename it to `sqlSettings`, because it is simply the settings object that `GetOmegaSqlSettings` fills in. The rename touches the declaration, the four ref arguments, and every property read after each call.

The four blocks are nearly identical, so I could pull them into one helper that takes the secondary flag. I'm choosing not to. The no-type branch deliberately differs: as its comment says, it assigns only `g_Omega_Database` and leaves `g_SqlDatabase` unassigned. A shared helper would need another parameter or would blur that difference. Keeping this a pure rename makes it easy to review and rules out any change in what each branch assigns. Any consolidation can be a separate decision.

The edge cases I care about are keeping the boolean arguments and the assignments exactly as they are. SECONDARY must still pass `true`. The no-type path must still skip `g_SqlDatabase`. The chained assignment `g_SqlDatabase = g_Omega_Database = ...` must stay intact in the switch cases. The variable is declared once before the `if` and reused, so I also have to catch every use. A missed one would fail to compile rather than misbehave silently.

The same cleanup belongs in the related setup code. Several locals named `sConnectionString` or `connstring` actually hold the output of `GetSqlServerJson` or `GetSqlServerCompactJson`, so `sJson` describes them better. The lists returned by `GetDomainUsersShareACE` are called `dacl`/`sacl` in one place and `shareUserlist`/`shareAccesslist` in another. They are passed to `PrepareShareFolder` as what look like read-access and full-access account lists, so I'll probably name them `readAccounts`/`fullAccounts` consistently, after confirming that against `PrepareShareFolder`'s parameters. One comment says "mysql" where the helper it describes deals with SQLite, so I'll fix that too. There are also redundant `(int)` casts on both sides of one `EngineType` comparison, which I'll drop so both sides compare the enum directly. None of this should alter behaviour.

For verification, the solution must compile cleanly, and I'll check that no reference to the old names remains. A test should pin down that, for a mocked settings source, each `type` value fills `GlobalVariables` the same as before. In particular, it should confirm that the no-type path leaves `g_SqlDatabase` untouched, and that SECONDARY reads settings with the secondary flag set.